On the map screen, the device box placed next to a level can land on the wrong side of that level. The highlight colour also looks wrong, because the enable and disable colours saturate to plain white instead of the intended warm orange. Both should look correct.

Unity's Color constructor takes floats in the 0 to 1 range. Today disableColor and enableColor are built with values like 255 and 192. Every channel is far above 1, so enableColor clamps to the same white as disableColor, and the enabled state can't be seen. I'll express the channels as fractions: 1 for full and 192/255 and 97/255 for the orange, keeping alpha at 1. Color32 would also work, but the fields are typed Color, and that type may also be serialized or used elsewhere, so dividing keeps the type as it is. These values are serialized, so scenes or prefabs that already hold the old numbers probably keep them and still need a look.

The side-selection test takes the level element's transform.localPosition and passes it to ScreenToWorldPoint. The local position is relative to the element's parent, so the sign of x has little to do with where the level sits on screen. I'll use transform.position instead. Whether that world/canvas position feeds sensibly into ScreenToWorldPoint depends on the canvas render mode, which I should check. A test should confirm that levels on either side of centre get the right-hand and left-hand boxes as the comment describes.